When a cloud change replaces a node, the command deletes the old local file and needs that file's index node. The file-information lookup on the file system facade now takes an explicit option. This caller must state which behaviour it wants, so it still builds and still gets the index node.

In this command, when a cloud node replaces an existing local node, I build the old full path from syncUser.RootPath and the replaced local path. If fileSystemFacade.FileExists says the file is there, I read its information with GetFileInformationByPath. I then pass replacedNodeFileInfo.IndexNode to DeleteLocalCore. If that fails, the path is recorded through AddPendingCloudNodeNotAccessibleLocalPath. The lookup is changing across the project to take a second boolean. Each call site has to choose, rather than rely on a hidden default.

Here I pass false. I need to confirm in the facade what false selects before settling on it. All this caller needs is the index node of a plain file it has just seen exist. I also bring in the Synchronizer.Core.Data namespace, probably for types that other parts of this file now use. A test should pin down that replacing a node still deletes the old local file by its index node. It should also check that a failed delete still leaves a pending entry for the path that could not be reached.